The view's show and hide animations raise their ShowCompleted and HideCompleted events more than once. Each time a show or hide runs, its listeners are called again, so after a few toggles one animation finishing notifies subscribers several times. Each completion should notify subscribers exactly once, however often the animation runs. Listeners added or removed after an animation starts should also be respected. Duplicate notifications currently cause repeated follow-up work in callers.

Right now each of the four show/hide paths runs `storyboard.Completed += new EventHandler(ShowCompleted)` (or `HideCompleted`) whenever that event is non-null, then calls `storyboard.Begin(this)`. That wraps whatever delegate the event holds at that moment and appends it to the storyboard's Completed list. If the storyboard is a reused instance, which is probably the case, nothing ever detaches it. After N runs, the subscribers are invoked N times per completion. Because it is a snapshot of the invocation list, a listener added to ShowCompleted later is missed by earlier wrappers and still captured by later ones. The same applies to one that is removed later.

I'll route completion through two private forwarders, `ShowStoryboard_Completed` and `HideStoryboard_Completed`. Each reads the current event at completion time and invokes it with the original sender and args. Since these are stable instance methods, `-=` followed by `+=` finds and removes any earlier registration, so at most one forwarder is attached. I'm keeping the existing non-null guard, so nothing new is attached when there are no listeners. A forwarder left from an earlier run stays harmless because it null-checks before invoking. The same change applies in all four places, two for show and two for hide. A test should run show twice on the same view and assert ShowCompleted fires once per completion, do the same for hide, and check that a handler removed between runs is not called.